Password checks ignore letter case at the moment. A user whose password is "admin" can log in by typing "ADMIN" or "Admin", and the change-password routine accepts an old password in any case too. Passwords should match exactly as they were set, in both login and password change, so the stored password means what the user chose. User IDs should still be matched without regard to case, as they are today.

The login routine checks credentials in two places: against the cached `Variables.CUserinfo` entry, and, failing that, against the XML user nodes. The change-password routine has the same two paths. All four compare `Functions.Decrypt(..., true).ToUpper()` with the supplied password's `ToUpper()`. That upper-casing on both sides is what lets any casing through. The user ID comparisons use `ToUpper()` in the same way, and those are meant to stay case-insensitive. So the fix only touches the password side.

I'll compare the decrypted string directly with the supplied password using plain `==` in all four places. I won't swap in a case-insensitive or culture-aware comparison. Exact ordinal equality is the requirement, and it also removes the culture-dependent behaviour of `ToUpper()`. If the method is ever handed a null password, the old code would probably throw on `Password.ToUpper()`, while a direct `==` just fails the match. That is an acceptable way to reject it. New passwords are already encrypted as typed, with no case change, so what gets stored after a password change will match exactly afterwards.

One consequence needs a look: existing users who have been logging in with a different case from the one stored will now be rejected until they use the exact original. The other callers that read `LoginSuccess` or the returned user type don't change. The test should pin the new rule down. `GetLogin("ADMIN", "admin", "Y")` still returns "ADMIN", a wrong password still returns an empty string, and "ADMIN" given as the password for that user must now return an empty string as well.